In the ScanImport04 import path, failures are misreported. When patient creation or job creation fails, the error entry is sent to the Trios notification list instead of the E4D one, where this importer's other outcomes appear. The patient-creation failure is also logged through the ScanImport02 logger. Separately, when the DentalProject watcher cannot be set up, its log line and message box say ScanImport02. Each failure should surface under its own importer so users and support can find it.

In the ScanImport04 import method, the patient-creation failure branch builds the error, logs it through _logSI02 with a "ScanImport04:" prefix, and then calls TriosNotificationController.AddProject(ei). A comment even explains that this failure goes to Trios while the later outcomes go to E4D, which spells out the inconsistency rather than justifying it. The job-creation failure branch further down also goes to TriosNotificationController. These look like copy-and-paste leftovers from the other importers. I send both error branches to E4DNotificationController, which the comment says receives the method's later outcomes, and I log with _logSI04. I drop the comment instead of rewording it, because there is no longer anything special about this branch. Rewording it would only restate the obvious.

The DentalProject watcher setup has the same kind of slip. Its catch logs "creating ScanImport02 watcher" through _logDPAI and shows the "ScanImport02.AutomaticImportSetupFailed" message. I change the log text to name the DentalProject watcher and switch the message key to "ScanImportDP.AutomaticImportSetupFailed". That key probably needs to exist in the translation resources, so I still need to check for it or add it with the same placeholders for watchDir and the exception text. _logSI04 also has to be declared in this class, which I need to confirm. A test should force patient creation and job creation to fail and assert that the entry appears in the E4D notification list and not in the Trios one.